Several test classes each carry their own private copy of the same helper. It cuts the connection to the server, creates the form from its type, shows it, and lets the SQL error message from Load be shown and closed. The AreaB data-forms tests call it Show, the Restaurant2 data-forms tests call it Open, and one Restaurant2 settings test spells the same steps out inline. I want one shared way to open a form with no server, so every test opens forms the same way and a change to that behaviour is made in one place.

Today the AreaB DataFormsTests class has a private static Show(Type) that does four things. It calls NoServer, creates the form with Activator.CreateInstance, wraps frm.Show() in ReadMessage so the SqlException message from Load is closed, and returns the form. Restaurant2's DataFormsTests has an identical private Open(Type). The settings test that checks which columns the readers read repeats NoServer, CreateInstance and ReadMessage inline. These are three copies of one procedure under three names. The copies can drift, for example if one of them later handles a second dialog, and then the tests would stop opening forms the way the program does.

I am putting one internal static ShowForm(Type) in the helper class that already holds NoServer and ReadMessage, next to them, with a comment saying it opens a form as its caller does (new, then Show) with no server. The test classes already call NoServer, ReadMessage and Ctl without a class prefix, so they probably import that helper statically, and ShowForm then needs no qualifier. A shared base class is the other option the code suggests, but these classes only pull in static helpers, so a static method fits the existing pattern.

Every call site changes: the five in AreaB, the four in Restaurant2, and the inline settings test. In that last test, ReadMessage(() => frm.Show()) currently runs inside the try block. With ShowForm it runs before try, as it already does at the other call sites. If Show throws, the form is no longer cleaned up by that test's finally block, which matches how the other tests already behave. No new test is needed. The existing theories should still pass unchanged, which confirms the shared helper opens each form exactly as the three copies did.